The reminder lookup sequence still calls the repository's old reminder fetch and reads the old result wrapper. It needs to move to the versioned reminder API so it stays consistent with the other reminder and movie sequences. The sequence's caching options should reach the repository, and its lookup behaviour should stay the same.

Right now the sequence copies Input into movieId and awaits _reminderRepository.GetRemindersAsync(Context). It then takes the first reminder in result.Value whose MovieId equals movieId, so Output is null when nothing matches. The repository is moving to versioned calls. Those calls take the caching options and return a wrapper that exposes Data instead of Value. The sibling reminder sequences are switching to GetReminders_V1, AddReminder_V1 and DeleteReminder_V1 with CachingOptions and Context, and reading result.Data.

The smallest fix is to call GetReminders_V1(CachingOptions, Context) and filter result.Data the same way. I could add a local adapter that maps the new wrapper back onto Value, but that keeps the old shape alive for no benefit. The sibling sequences take the direct route, so I do too. The movieId snapshot, the first-match rule and the exception handling stay as they are.

A test should mock GetReminders_V1 and check several things:
- CachingOptions is passed through.
- A matching MovieId returns that reminder.
- When several reminders match, the first one wins.
- No match gives null.